In the regions navigation bar, two buttons open the wrong pages. The voice services button opens gateways management, and the WebRTC gateways button opens connections management. Their IDs and labels do not match where they lead, so users who click either one land on unrelated content. Each button should open the region's own content for voice services or for WebRTC gateways.

Today VoiceServicesButton sets its BaseContentUrl to ContentUrl.GatewaysManagement, and WebRTCGatewaysButton sets it to ContentUrl.ConnectionsManagement. The comments next to both admit the mismatch with the button ID. Each button's Text comes from the "NavigationBar" resources, under VoiceServiceProvisioningButtonText and WebRTCGatewaysButtonText. So the labels are right and only the targets are wrong. The fix is to point each button at content scoped to the region. I'll use ContentUrl.RegionVoiceServices and ContentUrl.RegionWebRTCGateways, and I'll reword the comments so they no longer describe a mismatch.

I'm not going to relabel the buttons to fit their current targets. The IDs, resource keys and the intent of the bar all say voice services and WebRTC gateways, so the targets are what should move. Other navigation bars are being moved to more specific ContentUrl members in the same pass, so this fits that direction. The two region members have to exist in ContentUrl, and I still need to check that they resolve to real pages. I also need to check whether anything else relies on these buttons opening the gateways or connections pages. A test should pin down that each button's BaseContentUrl equals the matching region member. It should also check that the labels still come from the same resource keys.